A few things in the word-puzzle game go wrong when someone plays in a language other than Spanish, or when the bundled database can't be read.

If the database can't be loaded on first start, the app should write nothing and try the copy again on the next start, not save a broken copy or hang. Keyboard difficulty, meaning when extra distractor letters appear, should follow the level the player is opening in the current language, not the Spanish counter. The category column should also match the language.

Separately, after the consecutive-quest progress is reset, the screen that is already open should stop offering a reward that can no longer be claimed.

Right now, on Android `callDB` starts a `WWW` request for the bundled database and spins until it finishes. The exit test is `timerLoop = Time.deltaTime` against 10. `deltaTime` doesn't advance inside a single frame, so that timeout can never fire. The code then calls `File.WriteAllBytes` whether or not the load succeeded, so a failed read leaves a bad file behind. From then on the copy is never retried. I'll measure elapsed time with `Time.realtimeSinceStartup` from a start mark. If the request isn't done or reports an error, I'll log "No se pudo copiar la BD" plus the error and return without writing. The missing file then makes the next start copy it again. The level-one test should reset the host so the source folder has no bundled database, open the game, and assert two things: no copy exists, and that error was logged. It should then reset with the real source and check that the copy matches the bundled bytes byte for byte.

Keyboard difficulty is the second bug. `fourPicsGame` decides whether the row gets distinct extra letters by reading `PlayerPrefs.GetInt("pantalla", 0)`, the Spanish counter, even in an English game. I could switch that key to the language suffix. But `callDB` already knows the level it is actually opening, including after it wraps back to 1 past the maximum. So I'll have it set `form.numPartida = pantalla` before `updateLevel`, and compare `numPartida` against `Constants.EasyKeyboardMax`. That keeps the decision tied to the level being played, and the wrap is probably handled for free.

The tests have to follow that. The past-level-15 test now sets `pantalla_EN` to 16 while the Spanish counter stays low, so it expects TABLE rather than TIGER. It needs a new seed that still draws a duplicate extra first and then a T, which only a scan from index 0 catches. With five slots, tapping all five extras should fill the row. A tap on the T should then leave it unplaced and in its spot. The key-count helper sets both `pantalla_EN` and `game.numPartida`, mirroring what `callDB` hands on.

While in `callDB`, `testword4` and `categoryid` are hard-coded to `ID_IMAGE2_ES`. They should take the language suffix like the other columns, otherwise non-Spanish games read the Spanish category.

In `Quest.Update`, the code only ever turns the claim button on: it sets `interactable = true` at the maximum, and hides the button when `q1` is 0. After `ReiniciarQuestSeguidos` on an already loaded screen, the button stays clickable. Adding the else branches makes both states follow the prefs every frame. The quest test should call `ReiniciarQuestSeguidos`, step once, and check that the claim button is still active but no longer interactable before reopening.